When banner stills are regenerated in quick succession, an older pass that finishes late can mark creation as done while a newer pass is still rendering. Code waiting on that state then reads a half-finished texture. The end-weekday label also needs to show a valid day when the weekday number runs past the end of the week. The other still creators share the same timing problem.

Right now `UpdateSpriteInside` sets `isCreatingInside`, waits on `RenderTexture2Texture2D`, and then clears `isCreating` without any condition. If a second request comes in while the first is still waiting on frames, the first one still clears `isCreating` when it finishes, even though the newer request owns the state by then. So callers polling `isCreating` can treat the still as ready too early. I plan to take a per-instance serial when the coroutine is entered and clear `isCreating` only if that serial is still the latest. This is lighter than cancelling or tracking coroutine handles, and it leaves the existing `isCreatingInside`/`isBreakCreate` handling alone. I take the serial before the `isCreatingInside` check, so any newer entry makes an older run stand down, including one that goes down the break path. I still need to confirm that the break path eventually gets `isCreating` cleared, either itself or through the run it triggers. Otherwise the flag could stay set. `GeneralStillCreater` and `GeneralStillCreaterSuccession` have the same coroutine shape and need the same guard.

Separately, `nWeekday` is cast straight to `DayOfWeek` for `GetMBannerWeek`/`GetSBannerWeek`. A value of 7 or more is not a defined day. Wrapping it with `% 7` keeps non-negative values in range. A negative value would still come out negative, so I should check that callers never pass one. Tests should check two things: with overlapping updates, `isCreating` stays true until the last one finishes, and a weekday of 7 picks the same sprite as 0.